When a circular pattern member other than the first is picked, the pattern's member list leaves out every member whose index is lower than the picked one. Only the picked member and the ones after it come back. The result should list every member of the circular pattern exactly once, each paired with its correct rotated origin.

Right now the loop runs i from circularIndex + 1 up to generator.CircularCount - 1. It adds i to the index list and rotates memberOrigins[0] by (i - circularIndex) steps of generator.StepAngle. When circularIndex is 0 this covers everything. Otherwise the members at indices 0 through circularIndex - 1 are never visited, so both indexes and memberOrigins are short. I want to keep the origin first, so the pairing between indexes and memberOrigins stays positional. I then walk CircularCount - 1 further positions and wrap the index with a modulo instead of adding a second loop for the lower indices.

For the angle I use (index - circularIndex), not the raw loop offset. Wrapped members then get a negative step count, which puts them before the origin on the circle. That should also hold for a pattern that does not span a full turn, where a positive wrap would land in the wrong place. A test should pick a middle index and check the count, the order of indexes, and the rotated positions, including a negative-angle member. It should also check that index 0 still gives the same result as today, and cover a single-member pattern.